In X1st, calling ResetObject more than once subscribes the shot-end and reload-end handlers again, so they fire twice or more. The handlers also stay attached after the object is destroyed, so a dead object keeps receiving events. Handlers should be attached exactly once and released on destroy.

ResetObject, called from Start, returns early if parentEntity or its property is null. Otherwise it adds this.OnShotEnd and this.OnReloadEnd to parentEntity.property's OnShotEnd and OnReloadEnd events. The doc comment already admits that each call stacks another subscription. The teardown path clears the animator controller and then nulls parentEntity without unsubscribing, so the property keeps a reference to a destroyed component. I will assume that teardown is OnDestroy, as the new doc comment states. An event raised after that probably runs against a dead object.

The simplest fix is to unsubscribe before subscribing in ResetObject. Removing a delegate that was never added is a no-op, so the first call is unaffected. I'm not adding a "subscribed" flag, which could drift out of sync with the property. In teardown, I unsubscribe with the same null guard, before parentEntity is cleared. Tests should check that calling ResetObject twice fires each handler once per event, and that raising either event after destroy reaches no handler.